The brep constraint attribute is identified by the bare number 325 in lookups and in the attribute reader's dispatch, spread across many files. It is hard to read and easy to mistype or let drift. Every place should refer to it by one meaningful name.

Right now this face-tagging code does three things. It resets UserLong1 to 0 when the value is above 1000. It looks the attribute up with FindAttribute(325) and casts the result with "as". If a BrepConstraintAttribute comes back, it sets UserLong1 to 1000 plus SurfaceFaceID. The same literal 325 shows up in vertex constraint lookups, in edge crease tests (including the Radial partner), in vertex sub-material selection, and as a case label in the attribute DirectRead switch. I want every one of these to use AttributeType.BrepConstraint. The reader and the lookups then come from a single definition and cannot drift apart.

The behaviour must stay the same. A missing attribute, or one of another type, still gives null from the cast and leaves UserLong1 as it was, which is 0 only if the value was above 1000 and was reset. SurfaceFaceID 7 still gives 1007. The case label needs a compile-time constant that fits the switch's type, so BrepConstraint probably has to be a const or enum member equal to 325. Its declaration and type are worth a quick look. Some files, though in the same TeltaZo.Platform namespace, use the qualified SubdivisionLibrary.AttributeType form. I leave the other ids such as 327, 328 and 329 for now and update the comments that mention 325. A test should pin down that a face with the constraint is tagged 1000 plus its ID and one without it, whose value was above 1000, gets 0, and that a stored constraint attribute still reads back as a BrepConstraintAttribute.